When the plasma field cast by the vampire magician runs out, any character still standing inside it keeps the green plasma state. They keep the damage‑reduction debuff, the green tint and the trigger. The debuff should lift as soon as the field's duration ends, so affected characters return to their normal colour and damage handling instead of staying weakened for the rest of the match.

Today PlasmaController applies the debuff inside its update loop when a CharacterController is in range. It calls SetDamageReduction with the plasma_debuff value, sets plasma_color and sets the GREEN_PLASMA trigger. Probably the removal only happens on some leave‑the‑area path. When duration_timer drops below zero, the code just stops the line and bubble particle systems and sets stop. So anyone caught inside at expiry never gets cleaned up. The controller also has no record of whom it touched, so it has nothing to walk at expiry.

I'll keep a List of CharacterControllers and add to it each time the debuff is applied. In the one‑time !stop branch at expiry, I'll iterate that list. For each entry that is non‑null and still has GREEN_PLASMA set, I'll reset damage reduction to zero, fade the colour back to white over 0.5, and clear the trigger. The trigger check avoids undoing a character who already left, and the null check covers destroyed characters. Re‑adding someone who re‑enters is harmless, since the trigger check makes the reset idempotent. A test should confirm that a character inside the field at expiry ends with the trigger cleared and no damage reduction.